Across the generated ToXml-style serialization methods, the XmlWriter and its settings go by many different names: xtw/xtws, xw/xws, w, xmlWriter/xmlWriterSettings, and so on. The names should be the same in every file, so the copies read alike and are easier to compare and maintain. Behaviour must not change.

In this file the serialization routine builds an XmlWriterSettings named xtws, sets OmitXmlDeclaration to !includeHeader, creates an XmlWriter named xtw over the MemoryStream, and passes it to ser.Serialize with a namespaces object. Sibling files do the same thing under other names: xmlWriter, w, xw, or xmlserializernamespaces. Nothing is broken. The mismatch just makes these near-identical blocks harder to scan side by side.

I'm settling on writer for the XmlWriter and settings for its settings, since those are the plainest names. Where a file calls the namespaces object something other than ns, I'll change it to ns to match most files. I'm leaving ser, memStream/mt, sr and the other locals alone to keep this a pure rename. I could rewrite the object initializer and the separate-statement settings into one form, but that goes beyond renaming, so each file keeps its structure. The compiler catches any reference I miss. Existing serialization tests, with and without the header, should produce identical output.